The product search query pipes take the names of their Elasticsearch fields from properties on the data-layer Product entity. The indexed document is a separate type, so a change to either model can quietly make queries hit the wrong field. Field names should come from the indexed document type.

This pipe builds the warehouse-stock filter. It derives its field names with nameof on Jalnotec.Data.Entities.Product, using IsStockedAtWarehouseLevel and StockedWarehouses, then camel-cases them. StockedWarehouses is probably a field computed for the index and not really a column of the entity. Tying the query to the entity means that if the property is moved or renamed, the field name breaks or drifts away from what the indexer writes. I switch that reference to ElasticsearchProduct.StockedWarehouses. The customer-name, URL-segment and frequently-purchased pipes get the same treatment. Hardcoding string literals would avoid the coupling, but it loses compile-time checking, so nameof on the document type is the better choice.

The stocked-at-warehouse-level property still points at the entity. It is probably a real column, but I should check whether ElasticsearchProduct exposes it too, for consistency. The new entity classes elsewhere should not affect this pipe. A test should confirm that the generated query still targets "stockedWarehouses" and uses the resolved warehouse id, unchanged from today.